The stage tests check that the first stage loads with the player, its pet and the scene's NPCs, but nothing plays the stage through. Nobody checks that walking through the gates wakes the sector NPCs and then the boss, that basic attacks kill them, that the stage clears, and that the clear screen, the server, the player's gold and experience, and the reward boxes (one free, one paid with cash) all agree. I want one end-to-end test that starts from the lobby, finishes the first stage, and returns to the lobby, so regressions anywhere along that path show up.

The existing stage test enters the stage and looks at what got built, then stops there. That leaves the whole gameplay loop unchecked. The loop is gate checkers waking sectors, NPCs taking damage and dying, sector bookkeeping on the StageController, the boss gauge, the clear sequence, the ClearController screen, and the SelectRewardController boxes talking to the mock server. I want a single scenario that drives all of it through the same input paths a player uses: the joystick, the Button_DefaultAttack press, screen touches, and the named UI buttons.

I need some small helpers for this. WalkTo pushes the stick toward +z until the player passes a given z, then releases it and lets two frames settle. AttackUntil presses the default attack every tenth frame until a condition holds or a frame budget runs out, then asserts the condition so a failure names what never happened. UIInGameManager reads Input.touchCount, so Touch sets a Began touch for one frame and then clears it. Seconds advances time in half-second frames, which gets through the timed clear and reward animations without thousands of frames. Stage and Npcs are shorthand over StageManager.Instance.CurrentStage. Npcs is rebuilt on every access because the enemy list shrinks as enemies die.

I compute the expectations up front instead of hard-coding them. Kill experience is the sum of the floored Exp of every NPC. Clear gold is the stage's ClearGold plus the RG01_St01_EASY first-clear reward gold. I also snapshot potion counts and cash from the server model. The assertions then check what this path has to pin down. After walking to z 11, the sector-1 NPCs are hittable and the others are not. The kill count goes to 2, and lastClearedSector becomes 1. At z 28 the boss is hittable and the boss gauge is active. After the clear, the clear screen labels show the clear exp plus kill exp and the clear gold. The server character is level 30 with matching exp and gold 110000 plus the clear gold, and Player mirrors those numbers. The stage license records clearEasy.

The reward part is the trickiest. The first box picked is the first-clear reward, HPPotion, which the server already granted with the clear. So I check it in both the server inventory and InventoryManager slot 1. Picking a second box goes through Button_OneMore and a cash confirmation. The test has to send OnClick to Button_Yes directly, because that popup isn't wired like the other buttons. Then Box3 gives two MPPotions, cash drops by the mock handler's SELECT_REWARD_CASH, and AccountManager.Instance.Cash matches the server. The other result test has to change to match: rewardItemIdList now holds three items (HPPotion, MPPotion, Work_HEAD_Low), one for each box on the reward screen.

The scene setup needs more before any of this can run. Effect and sound prefabs need a FenberixEffectSystem, since hits and the clear presumably spawn them. The NPC HP gauge and the boss gauge need a real UISlider with Background and Foreground sprites rather than bare fields. The clear screen's and the death popup's itemSlotList need a configured page list, five columns by one row, with page buttons. Other missing pieces may turn up once the test runs, and I will probably need to look at those separately.

Frame budgets matter here. They should be generous enough to absorb AI approach time, but bounded (300, 600 and 400 frames) so a stuck stage fails quickly with a named reason. The final step presses Button_GotoLobby and waits up to 10 frames for UILobbyManager.IsInit, which closes the loop back to the lobby.